The organizer interface, IIxlerioOrganizer, is reached through different nested namespace paths in different files. Callers who write lambdas, fields, parameters and aliases against it each spell out their own path. The interface should be referred to by one name, Ixlerio.IIxlerioOrganizer, everywhere. Code that takes or passes an organizer should then agree on a single type and stay easy to maintain.

In this method, when the selection check on its two selection members passes, the call passes a lambda whose parameter is typed with a long nested path ending in IIxlerioOrganizer. Inside the lambda, mergeBefore and mergeAfter are recomputed from the organizer's members at the positions one before and one after the selection. Other files name the same interface through their own, different intermediate namespaces, such as Ixlerio.Layout and Ixlerio.belretec. Those paths will not resolve once the interface lives directly under Ixlerio. I change only the type annotation on the lambda parameter to Ixlerio.IIxlerioOrganizer. The body stays exactly as it is, including the minus one and plus one offsets and the false arguments.

I keep the explicit lambda parameter type instead of dropping it and relying on inference. The helper might have overloads, and an explicit type keeps overload resolution unambiguous. That still needs a look. The other references change the same way: the using alias, Func signatures, fields, constructors, and the Apply and ApplyToTable parameters. A build of the whole solution is the main check. Existing tests around merging on backspace and delete should still pass unchanged.